Getting supply from the material list posts every material with an empty materialId, even though the row has a material number. From the requisition list, the posted unit should be the unit's name, such as PCS, not its stored id. The matching service needs both values to find supply.

The material list plug-in builds each posted item from the selected row. It fills materialName and materialModel but sets materialId to an empty string, grouped with unit, quantity and arrival date under a comment saying the list has none of those. The list does carry the material's number, so I will read materialId from the row through the field the plug-in keeps for it. Only unit, quantity and arrival date stay empty, which keeps each item the same shape as the requisition items.

For requisitions, the sample database stores FUnitId as text, which hides the real case where it holds an id. I will make it an integer pointing to a new BD_UNIT table. The requisition plug-in then probably has to turn that id into the unit's name, and I still need to check how it reads the unit today. For tests, I need the request body itself. A helper points ParticipleAPIUrl at a local listener that records the body, answers 503, and restores the setting in a finally block. Selecting material row 2 should post materialId M002, and selecting requisition entry 12 should post materialUnit PCS.